The helper code is hard to read. The duplicate-ID check computes a count into a variable it never uses. The radio-station parser calls the parsed array `jObject` and each single station `stationList`, so the names say the opposite of what the values are. I want the dead line gone and the names made accurate, with parsing and duplicate detection behaving exactly as before.

In the duplicate-ID loop, `i` is set to `aids.Count(x => x == aid)` and never read. The `if` on the next line runs that same count again. The lambda only compares strings, so the extra call has no side effect and deleting `i` does not change which ids end up in `duplicated`. I could also rewrite the loop with grouping to avoid the repeated counting, but that is a separate change. Here I am only cleaning up names and dead code.

In the station parser, the value cast to `JArray` is named `jObject`, and the loop variable, which is one station's token, is named `stationList`. I'll rename them to `stations` and `stationToken`. Every use inside the loop must follow: the `hide_desktop` skip, the `russName`, `logo` and `url` reads, and the `tags` null-or-empty check that decides whether `TracklistUrl` is set. The logic stays identical.

A test should check three things. Entries that have `hide_desktop` are skipped. `TracklistUrl` stays unset when `tags` is missing or empty. An id that appears more than once is still reported as duplicated. This probably fits a wider naming cleanup across the project.